The arena reward row code no longer compiles against the current shared data model. The reward-type names, the string-table lookup signature and the AssetManager reference have all changed. The reward rows should build and keep showing the same rank, percentage and battle-count texts.

Right now PVPRewardInfo switches on MR.PVPRewardType.Rank, Division and Ticket. It calls StringTable.GetProperty with an out parameter and imports SharedEngine.Game.AssetManager as a namespace. None of these match the model anymore. The enum values are now Ranking, Percentage and BattleCount. GetProperty takes its string by ref, and AssetManager is a class, so it has to be imported with using static. The other callers I'm touching (guild defense rewards, the story UI, MRUtil) hit the same break and get the same treatment.

I'm keeping the behaviour of each branch exactly as it is. Ranking keeps its single-or-range split on start and end, Percentage keeps text 255 and BattleCount keeps 257. Only the case labels change. Passing text by ref is fine because it is already initialised to "".

The FormatException risk when start equals end but the text uses {1} remains, and I'm leaving that alone. A test should check that each of the three types maps to its text id, and that a Ranking row with start different from end gets the two-value format.